The encrypt and decrypt routines in the GameSecurity code each build the AES key from the passphrase, salt and iteration count separately, so the two copies can drift apart. If they ever differ, saved data becomes unreadable. The goal is that both paths always derive the key the same way, with no behaviour change.

Right now the encryption method and the decryption method each construct a new Rfc2898DeriveBytes from passPhrase, the salt and iterations, then take GetBytes(32) for aes.Key. The expressions are identical today, but they are duplicated. Anyone adjusting the key size, the iteration count or the derivation parameters in one place could easily miss the other. Data encrypted before such an edit would then no longer decrypt. I want a single private static helper that takes the salt and returns the 32-byte key, and both methods will call it. Making the derivation configurable isn't needed. The helper keeps the same passphrase, iterations and output length, so the produced key bytes stay exactly as they are now.

Nothing else in the file has to move. Salt generation, IV handling and the offsets used to slice the stored buffer all stay as they are. A test should encrypt a string and decrypt it back, check the round trip, and ideally decrypt a value produced before the change to confirm the keys are unchanged.